Several dialog test classes each keep their own private copies of the same helpers: pressing a dialog button, getting a tab part, and selecting a subject in the project tree. Some tests select tree nodes by fixed positions such as Nodes[0].Nodes[0], which breaks if the tree layout changes. The helpers should be shared, and tests should select subjects by identity.

Today the button-pressing helper exists in slightly different forms. Some copies take a required before action and call it directly, while one takes an optional before and uses a null-conditional call. The tab-part accessor is duplicated too, and two classes each carry their own tree-walking select. Others set SelectedNode through hard-coded index paths, for example taking the last child under Nodes[0].Nodes[0]. Those paths only work while the tree has exactly the expected shape.

I will move press (with before optional and null-safe, so both old call styles still work), part<T> and select into the shared base class as protected members, and the recursive all walker as a private one. I will qualify the types with UiBaseDialogs_NS because the base class probably lacks the using directives that the test files had. select calls updateTree first, then matches on node.Tag cast to int against the subject pointer, so the walk reaches nested nodes at any depth. The derived classes then drop their copies, and the index-path selections become select(subject). The unused shot screenshot helper also goes. The existing tests should still pass unchanged, which shows the node each test selects is still the intended one.